When a work order or repair order is created from the main window's Create commands, the customer's notes are never offered, even when the customer record asks for them on create. The OTC create already does this. A new W/O should offer the customer's general notes when that customer has notify-on-WO-create set. A new R/O should offer the customer's R/O notes when notify-on-RO-create is set. Without this, shop staff miss instructions such as "call before any work".

In this creation code, the W/O path and the R/O path each end by setting MainCustomerName and RateName once a customer is chosen. The W/O path also sets RegistrationNumber. Neither path looks at the customer's notes. The customer record already carries the two flags, Notify_NotesOnWOCreate and Notify_NotesOnROCreate, and both note fields, Notes and RepairOrder_Notes. Nothing here reads them, so staff only see the notes if they go looking.

I'll add one private helper that both paths call, with a flag for R/O versus W/O. It loads the Customer record by name. It picks the R/O notes or the general notes, gated by the matching flag. It returns nothing when the record isn't found. It disposes the record before any UI appears. Only when the picked text is non-blank does it ask the same Yes/No "Notes exist for this customer" question the OTC create asks. On Yes, it opens a locked ObreRa.MultiUse.Notes dialog titled with the customer name. Reusing that dialog keeps the experience the same as OTC. I'm not writing a separate note form for each path.

Edge cases: a customer name that doesn't match a record, notes that are only whitespace, and a flag set with empty notes. None of these should raise a prompt. A test should create an R/O and a W/O through the main window, answer Yes, and assert that the Notes dialog shows the R/O notes and the general notes respectively. The billing defaults on the new order come from AddNew, a separate piece of work, but the same test can cover them too.